Sleeping in a hotel costs nothing today, exactly like sleeping at home. A night away from the player's own house should be paid for. A player without enough money should be refused with the usual "not enough money" notice, and sleeping at home should stay free.

Today `sleep_time` in `Sleep_home` runs the same way for every bed. It picks the sleep duration from `id_time_sleep`, such as `price_7am` for option 0, and speeds up the clock through `UI_element_scr.speed_time`. The `player_house` flag already tells the player's home apart from other sleeping places, but nothing reads it on the money side. So the fix belongs at the very top of `sleep_time`. When `player_house` is false, I compare `PlayerPrefs` "player_money" with a public `cost_night` field on the `Sleep_home` component, set in the inspector. If the money is short, I call `UI_element_scr.Not_enough_player_money()` and return before the timer or the time speed changes. Otherwise I deduct the cost and carry on.

Doing the check before any sleep state changes means a refusal leaves nothing half-started. A player with exactly `cost_night` can still pay, because the comparison is a strict less-than. The test host builds the hotel entrance now, so it needs the same sleep camera points the home has. Tests should pin three things: a hotel night deducts the cost, being short shows the notice and does not start sleep, and home sleep leaves the money untouched.